The scene-layer manager leaks and misbehaves around layer replacement and failed or interrupted loads. When a layer is replaced, the scene from the previous load is never unloaded, and the asset bundle that gets unloaded and disposed is the one from the new load rather than the old one. This breaks the freshly loaded layer and leaves the old content in memory. If a download fails, its entry stays registered under both its layer and its path. If a layer is cleared while its bundle is still downloading, the bundle is kept anyway. Replacing, failing and clearing should all leave no stale scenes, bundles or entries behind.

The replacement branch already looks up `oldData` and removes it from `_layerDataMap` and `_pathDataMap`. After that, though, it calls `Unload(true)` and `Dispose()` on `data`, which is the incoming entry. That is plainly the wrong object. The new entry's bundle gets torn down, and the old bundle, plus the scene opened from it, is never released. The fix is to act on `oldData` there. First I look up its scene with `SceneManager.GetSceneByName(oldData.SceneName)` and call `UnloadSceneAsync` if that scene is loaded. Then I unload the old bundle and dispose the old entry.

The error path in the download coroutine throws with the entry still present in both maps. Because the exception ends the coroutine, `onCompleted` never runs, and nothing else removes the entry. So I remove it myself just before throwing. I only remove a map value when it is the same `LoadData` instance. That way, if another load has since taken the layer or path, its entry stays. The throw itself stays in place, so callers see the same failure they see today.

Clearing a layer while its download is still in flight is a race. The clear routine can't stop the request, so the finished download would still assign `data.Bundle` to an entry nobody owns. I want a flag on `LoadData` that the clear path sets. The coroutine checks it once the request finishes, unloads whatever bundle arrived, and exits. I considered looking the entry up in the maps again instead, but identity against the maps can't tell "cleared" apart from "replaced". An explicit flag is clearer. Tests should cover these cases. Replacing a layer must keep the new bundle alive and unload the old scene and bundle. A failed download must leave both maps without the entry. Clearing during a download must unload the bundle and not keep it on the entry.